The state machine setup uses a local variable named disengagingAtEndMajer for the state that disengages the thermocycler at the end of a protocol run. The name is unclear and reads like it belongs to the major-error path. In fact the state is entered on the normal end of the instruction list and on a run error, and then waits for analysis before saving. Readers tracing the end-of-run flow mistake it for error handling. Give the variable a name that matches what the state does, without changing any runtime behaviour.

This setup code builds a state called END_OF_PROTOCOL_THERMOCYLER_DISENGAGING, maps it to VelnoRiaStatus.DISENGAGING, and holds it in a local named disengagingAtEndMajer. On entry the state runs bm.DisengageThermocyler. It also runs an "Exit Log Activation at end of protocol" action that checks bm.SaveRecovery to choose between the "Chip Run Error" and "Chip Run Completed" activity text. The state has two ways in: protocolRunningMachine on errorEvent, and readInstruction on noMoreInstructionsEvent. When disengageCommandCompleted fires it moves to analysisSatusCheck, and on majorErrorEvent the outer velnoria machine takes it to protocolSavingMajorError.

The trouble is the variable name, not the behaviour. "Majer" is unclear. It probably reads as "major", which suggests the major-error path. The clean end of the instruction list is one way into this state, and a major error is only one of its exits. A nearby state, disengagingAtEnd, has a similar name but maps to RUNNING, so the names do not separate the two. The comment above the declaration already says this state differs from THERMOCYLER_DISENGAGING because it goes on to wait for analysis and then save the run. The variable name should carry that meaning too.

I am renaming it to disengagingAtEndOfProtocol. That matches the state's string name, END_OF_PROTOCOL_THERMOCYLER_DISENGAGING, and the "at end of protocol" wording in both of its entry action descriptions. I considered changing the string name as well, or fixing the THERMOCYLER and analysisSatusCheck spellings at the same time. I am leaving those alone. The string name can show up in logs, status reporting or elsewhere that keys on state names, and I have not checked all of that. Other misspelled identifiers are a separate cleanup. Keeping this change to one local variable keeps it easy to review.

The variable is declared inside this setup method, so I expect the rename to stay within this file. Every use has to change together: the declaration and statusDictionary entry, both entry actions, the registration in velnoriaOnMachine.States, the two incoming transitions (errorEvent and noMoreInstructionsEvent), the transition to analysisSatusCheck, and the majorErrorEvent transition in the velnoria machine. If I miss one, the build fails instead of behaviour quietly changing, so the compiler catches any gap. It is worth searching the project for the old name anyway in case anything else refers to it.

Nothing observable should change. The state object, its string name, its DISENGAGING status, its entry actions and their descriptions, and every transition into and out of it stay the same. The SaveRecovery branch that picks the activity text also stays the same, as does the rule that the save after analysis uses bm.SaveRecovery.

Beyond building cleanly, a test should pin down the state graph around this node. A test should check that a state named END_OF_PROTOCOL_THERMOCYLER_DISENGAGING exists in velnoriaOnMachine with status DISENGAGING. It should check that errorEvent from protocolRunningMachine and noMoreInstructionsEvent from readInstruction both lead to that state. It should also check that disengageCommandCompleted takes it to the analysis status check, and that majorErrorEvent takes it to the major-error saving state. If those assertions pass before and after the rename, that shows it was purely cosmetic.